In the ship customization screen, pressing Upgrade on a weapon or a ship only equips it. No upgrade happens, so players cannot upgrade their gear from that screen. Upgrade should perform the upgrade for the selected weapon or ship, and Equip should keep equipping.

When the controller builds each equippable weapon and ship, it binds both the Equip and Upgrade command handlers on that item. Both handlers forward to the same customization command. For weapons, both execute ShipCustomization.EquipWeapon with the equippable weapon. For ships, both execute ShipCustomization.EquipShip with equippableShip.Ship. The Upgrade binding looks copy-pasted from the Equip one, so the upgrade path is never reached.

The fix is to route each Upgrade binding to its own command: ShipCustomization.UpgradeWeapon with the equippable weapon, and ShipCustomization.UpgradeShip. For ships I pass the equippableShip wrapper, not its inner Ship. The upgrade command probably needs the wrapper's state, such as level or price, but I still need to check UpgradeShip's parameter type so it matches. I also need to confirm that these commands exist on the view model and that their controller handlers do the actual upgrade. A test should check that executing Upgrade on an item fires the upgrade command with the right argument, and that Equip still fires the equip command.